The client-side data contract class in the TransferService proxy, the one that already exposes a `used` property, does not carry the fnash name, IP address, store ID or store type that the service now sends. Clients silently lose those values when the object is deserialized. They need to be readable and writable on the client so that storage and host details come through intact.

Today the class ends with the `used` property and exposes nothing else after it. The DataContractSerializer therefore ignores any `fnashName`, `ip_addr`, `storeID` or `storeType` elements in the service payload, and callers cannot reach them. The fix follows the existing pattern: a private backing field marked OptionalField and a public property marked DataMember. I keep the wire names exactly as the service spells them, lowercase `ip_addr` included, because DataMember without an explicit Name uses the property name. Renaming to C# conventions would break the match. DataMember, whose IsRequired defaults to false, keeps older payloads without these members deserializing cleanly. In that case the strings stay null and the ints default to 0, so callers should not read 0 as a real store ID.

Other proxy classes in the same namespace need the same kind of catch-up, and I add those alongside this one. A test should round-trip an instance through the serializer and check all four values survive. It should also deserialize a payload missing them and confirm that no exception is thrown.